When a book is taken from the web, its title arrives whole, so a title like "Quiet Machines: A Field Guide" lands entirely in the library's Title and the SubTitle stays empty. The web dialogs offer a split-title choice, but choosing it changes nothing. When it is chosen, a "Title: Subtitle" web title should fill Title and SubTitle separately, so catalogue entries stay tidy.

In WebBookTransfer's copy method, the `take` check lets each chosen, non-blank web value through. The title is copied as it is, and nothing reads the SubTitle field, so the split choice has no effect. I will add a step right after the Title copy. When SubTitle is chosen and the web title is not blank, I split it on the first colon only, using a count of 2, so later colons stay inside the subtitle. I then trim both halves into book.Title and book.SubTitle. If there is no colon, nothing changes and the title keeps whatever the Title step set.

Because `take` returns false for a null or blank title, the null-conditional split result is never read in that case. The split also overwrites Title even when Title itself was not chosen, since taking the subtitle means taking the title apart. The class summary should say that SubTitle works this way. FieldChoice probably maps the settings' split option onto SubTitle. A test should run TakeWebBook with "Quiet Machines: A Field Guide" and check that the title becomes "Quiet Machines" and the subtitle "A Field Guide".